The batch permission allocation by subsystem plug-in does not build. Its lookups of the group and item entry collections refer to the entity keys through the plug-in's type name, and the compiler rejects that. The plug-in needs to compile and keep filtering checked subsystems.

GetSubsystemIds and GetItemObjectFilterString read the entry collections through PermissionBatchAllocateBySubSysPlugIn.GroupMainEntityKey and PermissionBatchAllocateBySubSysPlugIn.ItemMainEntryKey. These keys are probably instance members, likely inherited from the shared batch-allocate base class, and not statics. Naming them through the type is then a compile error. The fix is to reach them through this, so each plug-in reads the key values its base or it supplies. Making the keys static would break that per-instance design, so I leave their declarations alone. The object-type plug-in has the same pattern and needs the same fix.

The filter logic stays the same. It keeps only rows whose ItemMainCheck is true, doubles any single quotes, and builds the FSubsysId IN clause. A test should check that checked subsystem IDs, quotes included, produce the expected WHERE clause and that unchecked rows are left out.